The search field in the order-taking view gets its magnifier icon from a method and field named `SearchLupa` / `_searchLupa`. That name is a non-English word and doesn't say what the code does. Related code elsewhere also has non-English or cryptic local names. Everything should read in plain English so maintainers can follow it. Behaviour must not change.

In `OrderTakingView`, the search row's build step calls `SearchLupa(box)`. That method adds a non-interactive glyph with automation id "pos-search-icon" to the search grid and stores it in `_searchLupa`. It also widens the `_search` left padding by 28 so typed text clears the icon. The null check on the field guards against adding a second icon and more padding on every rebuild. The only problem is the name: "Lupa" is not an English word and doesn't say that the method adds a search icon. I'll rename the method to `AddSearchIcon` and the field to `_searchIcon`. That reads as a plain verb and noun pair and fits the existing "pos-search-icon" id.

Because the view is a partial class, the field declaration sits in another part and has to be renamed with it. Other renames of the same kind go along: `cntl`, `fatura`, `nombre`, `etiqueta`, `lienzo`, `mal`. The guard, the padding amount and the automation id stay exactly the same. This is a pure rename, so there is no new behaviour to test. A test could still check that rebuilding the search row twice leaves one "pos-search-icon" child and only a single 28 px padding bump.